Loading the installed-packages marker file swallows every exception and silently starts a fresh document. Permission problems, locked files and other real I/O failures are hidden and look like "nothing installed". Only a missing file or invalid XML should fall back to an empty document. Anything else should surface to the caller.

Right now LoadDocument wraps xmlDocument.Load(filePath) in a bare catch. Any failure at all, including an UnauthorizedAccessException, an IOException from a locked file, or an argument error on a bad path, is treated as "no file". The code then appends an empty InstalledComponentPackages root. GetEnumerator calls LoadDocument on every enumeration, so those failures turn into an empty sequence, and callers can't tell a broken install from a clean one.

I'll narrow the catch with an exception filter to FileNotFoundException, DirectoryNotFoundException and XmlException. Those are the cases that really mean "absent or unparseable". Everything else propagates. That needs System.IO. A filter on the type reads more clearly than catching and rethrowing. I'll also reword the comment in LoadDocument and the one above GetEnumerator, which currently promises that any unreadable file yields an empty sequence. Callers that relied on silence probably need a look. Tests should pin down an empty result for a missing file, a missing directory and malformed XML, and an exception for something like an access-denied file.